The grid helper JALRABEXUtility.getRowsToCopy and the report loader JALRABEXReportTemplateWriter.LoadReportDocument return their results through ref parameters. Every caller therefore has to pre-initialise locals that are overwritten anyway, and the signatures do not say that these values come out and do not go in. The wanted outcome is that these parameters are declared and called as output-only. The helpers' behaviour and results stay exactly as they are in every form that uses them.

In this form, the two print paths (the log record and the live PI record) call LoadReportDocument with ref sReportQuery, sMenuCode, bHideFooter, bShowZero, bShowRemark, bIsGstFormat and sReportPath. sMenuCode is then passed to BLdocu.dsReportDetail. The grid row-added handler calls getRowsToCopy with ref iRow and iRowCopy, both initialised to 0. The comment there already says the method gives the new row's index and the row to inherit from, with iRowCopy negative when there is none. So the values are pure outputs, and ref misstates the contract.

I'm switching the helpers' parameters to out. That is the only declaration that lets the compiler enforce that the callee assigns them and that callers' incoming values are ignored. Returning a tuple or a small result type would also work, but it would mean rewriting every call site's variable handling. out keeps the call shape nearly identical. Because out requires every path in the helpers to assign each parameter, I still need to check the bodies. Any early return that previously relied on the caller's initial value, such as a default of 0 or -1, must now set an explicit value. Otherwise behaviour could change, for example in a path where iRowCopy was left at the caller's value.

Every caller across the frmUI forms has to change from ref to out in the same step, or the build breaks. The existing initialisers like "= 0" can stay. A test should pin down that getRowsToCopy returns a negative copy index when no source row exists and the correct index otherwise. It should also check that LoadReportDocument still yields the same menu code and flags for a given properties string.